When loading sound files (through the file menu or by dropping them onto a sound slot) goes past the memory limit, the app shows "ファイルサイズがオーバーしています。" and resets. Afterwards, loading the same file that was refused, on its own, does not work as it should. After an over-size error it should be possible to load that file again normally, and the wait cursor should not stay on.

The over-size paths in the form code jump to READ_OVER_SIZE. There they call SoundFileAll_Init and ProgMemoryBerState_Init, and they show the error box. They never call FileClose(FileCont), so the file handle that was open when the limit was hit stays open. Probably that is why opening the same file again later fails. Also, neither path puts Me.Cursor back to the default, so the wait cursor can stay on. The normal exit path in the second routine already calls FileClose(FileCont). The simplest fix is to do the same cleanup at the top of both READ_OVER_SIZE labels, before the reset calls, rather than restructuring the error handling. I still need to check whether any other exit label in these routines has the same leak.

The tests should cover both ways of loading. For the file menu: with a header that allows only one sound, load "a" and then "b" together; the over-size message appears and the state resets. Then loading "b" alone must succeed, with txtSound001 showing "b" and txtMemoryNow showing "10". For drag and drop: after clicking Button1 to clear, drop "a" onto txtSound001, then drop "b" onto txtSound002, which gives the over-size message. Dropping "b" onto txtSound001 must then load it with the same results.